The home screen's controls (power on/off, eco on/off, and the plant-mode selector for manual, time-program and night modes) still refer to home commands by their old verb-style names. The home command identifiers are moving to a grouped naming scheme, the same kind of renaming the site commands, site validation results and sequence periods are getting. The home screen should use the new names so it keeps building and reads consistently with the rest of the app. Every control must still send exactly the same command as today, with the same toasts and the same checkbox behaviour.

Today the power checkbox handler calls `_ExecuteCommand(eHomeCmdId.TurnOn)` when it becomes checked. When it is unchecked, a callback (probably a confirmation) detaches `_Handle_ChkOn_CheckedChanged`, toggles the box, reattaches the handler and then sends `TurnOff`. The eco handler has the mirror pattern: the checked branch sends `TurnEcoOn` from inside a callback that does the same detach/toggle/reattach, and the unchecked branch sends `TurnEcoOff` directly. In the plant-mode switch, `ManualShowers` sends `SetManualMode`. `TimeProgram` and `ProgramNotActivable` share a case and send `SetProgMode`. `NightMode` sends `SetNightMode`. Each of those shows its toast only when `_ExecuteCommand` returns true.

The command enum is probably getting the grouped names `Power_*`, `Eco*` and `PlantMode_*`. Some sibling enums keep their old names as aliases, but I'd rather point this screen at the new names now than lean on aliases that will probably go away later. Only the identifiers change. The handler detach/reattach dance, the shared case for `ProgramNotActivable`, the toast resources and the `if` on the return value all stay as they are.

The real risk is the numeric values. If `eHomeCmdId` is byte-backed like the site enums, and its values are mapped to device or server commands, the new members have to carry the same underlying values as the old ones. Otherwise a rename quietly becomes a behaviour change. I still need to check the enum definition for that, and to search for other users of the old names. A test should pin down that each control action (on, off, eco on, eco off, and each plant mode) dispatches the same numeric command as before, and that the matching toast appears only when execution succeeds.